In the stuck enemy-animation check, the local holding the player's current animation enemy is named `with`. That reads like a keyword and makes the logic harder to follow. Rename it to something descriptive so the check is clearer, with no change in behaviour.

The method returns early unless `Cfg.ClearStuckEnemyAnimation` is on. It then reads `player.inAnimationWithEnemy` into a local called `with` and clears `stuckWith` and `stuckSince` when that local is null or the player is dead. If the enemy is dead it sets a reason. If the enemy differs from `stuckWith`, it records it and restarts the timer from `Time.realtimeSinceStartup`. Otherwise it compares the elapsed time against `AbandonedAfter`. `with` is a legal C# identifier, but it looks like a language word, which makes lines like `ReferenceEquals(stuckWith, with)` awkward to read.

I'll rename the local to `enemy`, matching its `EnemyAI` type, and update every use: the null check, the `isEnemyDead` test, the reference comparison and the assignment to `stuckWith`. I'm keeping the field name `stuckWith` because it still reads naturally next to `enemy`. Nothing else in the method changes. Behaviour is identical, so I only need to confirm that it compiles and that existing behaviour around the `AbandonedAfter` timeout is unchanged.